The Archer attack code carries dead statements. A `pos` vector is built from the unit's position and never read. `arrowPoints` is initialised to an empty list that is overwritten straight away. This clutter hides what the code does and may draw unused-variable warnings. Tidy it up without changing any behaviour.

In the Archer targeting coroutine I fill a local `pos` with the unit's x and z and a y of zero. Nothing reads it afterwards, because `circle2` is placed from `transform.position` plus an upward offset. In the arrow-firing routine, `arrowPoints` starts as a fresh empty `List<Vector3>`. It is reassigned from `DrawBezierCurve(p0,p1,p2,p3,20)` before any use, so that first allocation is simply thrown away. My plan is to delete `pos` entirely and to declare `arrowPoints` where it is assigned from the curve. I prefer that to keeping the empty initialiser: it drops the wasted allocation and keeps the declaration next to the only value the list ever holds.

Nothing between the old declaration and the assignment touches `arrowPoints`, so moving it is safe. `targetHit` and the Bezier control points stay as they are. Archer_TUTO has the same two patterns, so it gets the same cleanup. The Game and Game_Pimp turn loops set `CameraMove.moveCam` false and then immediately true, and I can drop the redundant false there. A check should confirm that the circle's placement and the arrow path, with its point count, are unchanged.